The TextBuffer type has one- or two-letter method names: r, H, N, m, rK and rC. Anyone reading the RNIF header writers, the certificate exchange code or the date formatter has to guess what each call does, and that makes reviews and fixes error-prone. Please give these methods descriptive names that say what they do: appending text, returning the contents as a string, the byte count, replacing the content, case-insensitive comparison and reading a character at an index. Update every caller to match. Behaviour must not change at all, because the generated XML headers and the parsing checks have to stay byte-for-byte identical.

The delivery header writer builds its XML on a TextBuffer and reads values back from it through calls like text.r(...), text.H(), domain.N(), receiverDomain.rK("DUNS") and domain.m("DUNS"). From the way they are used, r appends a string, H returns the buffer as a string, N gives a length that gates whether optional elements such as domain and locationID are written, m replaces the content, and rK compares ignoring case. rC, in the date formatter, reads a character at an index. None of this shows at the call sites, and that is the whole problem: these names carry no meaning.

I want to rename the methods on TextBuffer itself and not wrap them in friendlier helpers. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. So r becomes Add, H becomes ToText, N becomes ByteCount, m becomes SetContent, rK becomes EqualToIgnoreCase and rC becomes GetCharAt. I use ByteCount and not Length because the count is probably of bytes, not characters. The name should say that, so that nobody later mistakes it for a character count on multi-byte content. I still need to check that inside TextBuffer.

This is a mechanical rename, so the behaviour has to stay identical. In this file the prolog still writes the same XML declaration and the same DOCTYPE for DeliveryHeader_MS_V02_00.dtd. The sender and receiver domain checks still throw PgpException 3008 with the same messages when the value is not DUNS, ignoring case. When no domain element is present, ReadPartner still defaults the domain to "DUNS". WritePartner still skips domain and locationID when their buffers are empty. The getters, despite their odd names like IsWindowsPlatform and GetCharsetModeValue, keep returning the same buffer contents. I leave those getter names alone here, because renaming public accessors is a separate change with its own effect on callers.

Every other caller has to move as well. The service header writer uses the same append, byte-count and to-text calls for its optional VersionIdentifier and PerformanceControlRequest elements. The certificate exchange code uses SetContent and ToText in its getters, its setters and its TrustRequest XML. The date pattern formatter loops with ByteCount and GetCharAt and appends month and day names with Add. There are probably more call sites across the project. The compiler will flag any I miss, since the old names will no longer exist. I should also search for reflection or string-based lookups of these method names, though I don't expect any.

There is one subtle point. The date formatter bounds the index it passes to GetCharAt by the loop bound ByteCount(). If the count really is bytes, a non-ASCII pattern could misbehave, but that is existing behaviour, and a pure rename must keep it exactly as it is.

For tests, I want to pin the output: a DeliveryHeader written with and without the prolog, with an empty and a non-empty locationID, compared against the same expected strings as before. I also want a parse test with a domain of "duns" in lowercase, which should be accepted, a test with an unknown domain, which should raise 3008, and a test with a missing domain element, which should default to DUNS. A date formatting test covering the MMM/MMMM and d/dd patterns would confirm the formatter is untouched.